The AIR ribbon support no longer builds. In the menu item code, the plain name `RibbonControl` can mean either the Autodesk.Windows ribbon or our logical Catalyst control. The children of a logical menu item must still be walked as logical Catalyst controls, and the file should carry no stale imports.

This file imports both Autodesk.Windows and Autodesk.Catalyst.Components.Controls.Objects. Each of those namespaces has a `RibbonControl`, and the new ribbon support works directly with `Autodesk.Windows.RibbonControl`. The loop that walks `logicalMenuItem.Items` declares its variable as a bare `RibbonControl`, so the compiler can't tell which type is meant. That loop is meant to handle logical children: it checks for `RibbonControlSeperator` and similar types. So I'll name `Catalyst.Components.Controls.Objects.RibbonControl` in full there, the same way the list-button support does. The import of `Autodesk.Catalyst.Components.Core.Events` looks unused here, so I'll drop it, but first I need to confirm nothing in the file still needs it.

The new SupportForRibbon file uses a `using RibbonControl = ...` alias instead. Here, qualifying the one loop is the smallest change, and it doesn't quietly change what the bare name means elsewhere in the file. I still need to search the file for any other bare `RibbonControl` uses. The foreach casts each item, so a non-logical item would throw at runtime, but that was already true before. A test should pin down that the project builds and that a menu item with separators and child items still produces the same children.